The skeleton boss microgame has no automated coverage in the cursor microgame test suite, so a regression in dragging bones, snapping them into place, or failing when they hit the walls would go unnoticed. I want tests that play the boss through both ways it can end. Dragging every bone into its spot on the skeleton should win with full health. Repeatedly bumping a bone into the walls should lose. Both should behave like the other cursor microgame tests.

The test class already drives cursor microgames through Play, Game.MoveCursorTo, the "Mouse Click" axis and Game.RunUntilOver. The skeleton boss is different. Each MG_SkeletonBoss_Piece has a Rigidbody2D with drag, and the CursorObject has its drag behaviour overridden, so a bone follows the cursor through force rather than teleporting. A single cursor move followed by release won't reliably land it. I'll write a small helper that clicks on the bone and keeps the button held while moving through a list of points. At each point it runs the host until the bone is within 0.8 units or has gone inactive, since a placed bone probably disables itself. It stops after 2 seconds so a stuck bone can't hang the test. Then it releases the button and steps once. I'm passing the points as a flat params float array to keep the call sites short.

For the win case I find each bone's target by looking up the boss's "_completeSprites" entry with the same name. The builder names each place after its bone, so that match holds. I then assert Won and health 3, which checks that a clean run costs no health. For the loss I drag one bone back and forth between about x = -8.5 and x = -4 at y = -2, which pushes it into the left wall at x = -8 several times, and assert Lost. How many hits it takes to lose isn't something I'm sure of, so I'm probably overshooting with three bumps.